The box-selection routine in the structure plans view works, but it is hard to follow and to change. Its bounds checks, segment checks and pile-level filter take what they need from the surrounding method without saying so: the normalised screen box, window versus crossing mode, the active level name and the view model. I want that shared selection state held in one named place, and each test should get it from there. The set of elements a window or crossing drag selects must stay exactly the same. The file also has a using directive it no longer needs, and I want that dropped.

The selection method builds a normalised box from sx1, sy1, sx2 and sy2. It turns that box into selRect for edge-crossing tests. Then it walks slabs, openings, beams, walls, foundations, retaining walls, piles, drawn grids and detail lines. Several branches call helpers directly: IsInWindowBounds, IsSegmentInSelection, and IsPileOnLevel(p, vm) inside a lambda. These calls get the box, the isWindow flag and the level from the enclosing scope, not from their arguments. The branches are many and long, so it is hard to tell what each test depends on. The pile filter is the clearest case: it passes vm by hand but takes the rest from the surrounding scope.

I'm going to collect that state into one small object. It is built once, right after selRect is computed. It carries the view, the four screen bounds named as min and max on each axis, isWindow, selRect, levelName and vm. Each call site then goes through that object. This matches what I'm doing elsewhere in the view. The snap code gets a context for the screen point and active level, and the beam undo path gets a commit-state object in place of captured lambdas, so the pattern is consistent across these partial files. I could instead pass every value to every helper. That would make each call longer, and the box, mode and level would be repeated at nine sites. A single object keeps the calls short and makes the shared state obvious.

Once the pile filter is a method on the object, it takes only the pile, because the object already holds vm. The Where clause can then take a method group in place of a lambda. Its result still feeds the same loop, which uses pileViewScale, so nothing downstream changes.

The fallback branches carry the real risk, so I want them to behave exactly as before. A slab or opening with one point is selected only if that point passes the bounds test, and one with no points is never selected. Beams, walls, foundations and retaining walls with an empty outline test only their start point. In the foundation branch, continue must still stop the item being added a second time at the common check below. Walls and retaining walls report kv.Key, not the active level name, in their SelectionItem. The object's levelName must not leak into those items. Detail lines with a squared length under 1e-20 are still skipped before any segment test. Drawn grids are still tagged with levelName. I'm changing only where the helpers get their state. No comparison or branch changes.

Other things have to move with this. The object's type has to exist somewhere the view can reach. The old helpers either go away or forward to it, and I still need to check that nothing else in the view calls them. The DorleVan.Builder.Helpers using looks unused in this file once this is done, so I'll remove it and make sure the build stays clean. The snap and beam files get similar unused-using cleanup at the same time.

A test should drag a window box and a crossing box over one set of elements and check the selection against what the current code produces. The set should include a single-point slab and opening, beams and walls with empty outlines, a zero-length detail line, a drawn grid, and piles on and off the active level. It should also check that wall and retaining-wall items still carry their own level key.